CompareList in the common library declares method-wide scratch variables and copies each element into them before every Contains check. The result is cluttered and harder to read. The method should say the same thing more directly while returning exactly the same answers as today.

Right now CompareList declares `object item` and `bool result` at the top of the method. They are reused in both foreach loops: each element is copied into `item`, `list2.Contains(item)` or `list1.Contains(item)` goes into `result`, and the method returns false when `!result`. Neither variable does anything beyond that single step. Their wide scope also suggests, wrongly, that state carries over between the loops. I can pass the loop variable `value` straight to `Contains` and test the call inline, then drop both declarations.

Behaviour has to stay identical. That covers the null/null early return, the checks between it and the loops (which I am not touching), the two-way containment check, and the element equality that `Contains` uses. Nothing else reads `item` or `result`, so no other part of the method needs to change. Tests should pin down that both lists null gives true, that lists with the same elements give true, and that an element present in only one list, in either direction, gives false.